Points movements cannot express fractional amounts, because the movement value only holds whole numbers even though the balance already allows decimals. The entity a movement belongs to also cannot be identified by a non-numeric key. Both should be fixed so movements record exact values and link to such entities.

In this entity class, PointsBalance is already a decimal, but PointsMovement is an int. Any fractional movement, such as one derived from a percentage discount (there is a DiscountType of type PointsDiscountType), is therefore truncated or rounded before it is stored. The running balance and the individual movements can then drift apart. EntityId is an int, while the related Entity can apparently be keyed by something that is not a plain number. So I am changing PointsMovement to decimal, to match PointsBalance, and EntityId to string. I prefer widening the types over adding a second field or converting at the edges, because the fractional value and the text key are the real domain values.

These changes ripple outward. Database columns and mappings need migrating. Every place that assigns, sums or compares PointsMovement or EntityId needs a look, since int arithmetic and comparisons against numeric ids will no longer compile or will behave differently. Existing integer ids must convert cleanly to strings. Tests should check that a fractional movement round-trips without loss and that the balance equals the sum of the movements. They should also check that a non-numeric EntityId persists and still resolves to its Entity.